If the server drops while a user is in the authenticator (TOTP) challenge, the login screen falls back to the password or bootstrap stage once the service returns. The challenge should stay on screen, with its status kept and Complete usable, so the user can finish signing in.

RefreshServiceStateAsync asks _auth.RequiresBootstrapAsync, calls MarkServiceAvailable, and then always sets IsBootstrapMode, IsPasswordStage and Status from the answer. When the availability monitor probably calls this after a reconnect, a user in the TOTP challenge gets moved back to the password stage, or to the bootstrap stage if the fresh server needs one. Their progress and the challenge's status text are lost. Here the answer only tells us the service is back. It says nothing about which stage the user should be in.

The fix is to return right after MarkServiceAvailable when IsTotpEnrollmentMode is set. The service is still flagged available, but the stage and Status stay as they are. I could clear the TOTP state instead and re-derive the stage, but that forces a fresh login for no reason. The test should drop the server after login, fail a code verification so the screen shows the service as unavailable, and restart the server on the same port. It should then check that IsServiceAvailable, IsTotpEnrollmentMode, !IsPasswordStage and VerifyTotpCommand.CanExecute all hold.